When I add a new handset type or a new cable in the editor dialogs and close them with OK, the main form's dropdowns do not offer the new entry until the plugin is restarted. Worse, the extension I was editing can lose its type or cable selection in the process. Separately, in the handset editor, a value typed into a grid cell is lost if I tab away and click Speichern straight after. After confirming a dialog, new entries should be offered at once, the current extension should keep its selection, and grid edits should be saved.

Today `FillApparateCombo` loads the handset list only while `cbApparateType.DataSource` is Nothing. After the first load, every later call reuses the bound list. So calling it once the Apparate dialog returns OK changes nothing, and a type added there never reaches the main combo. The cable combo has the same kind of guard. `FillVerteilerCombo` probably skips reloading while `cbVerteilerkabel.Tag` still holds the key it loaded for. Reopening the Kabel dialog and confirming therefore leaves the old cable list in place.

For handsets, the simplest fix is to unbind the combo before refilling it. I remember the selected value, set `DataSource` to Nothing, clear `ValueMember`, call `FillApparateCombo`, and select the saved value again. I clear `ValueMember` because unbinding clears the display member, and setting the value member again only takes effect when it changes. Skipping that could leave the combo showing raw row objects. For cables, clearing the `Tag` key is enough to force the reload, and then I restore the selected cable. I prefer this to removing the guards inside the fill routines, since other callers probably rely on them to avoid repeated queries.

The handset combo needs one more case covered. When an extension's `apparatetyp` is not in the list, or is empty, setting `SelectedValue` may leave the previous selection in place. Under Mono it may instead jump to the first type. Either way, saving would then store a type the extension never had. After assigning the value, I check whether the combo really holds it. If it does not, I set `SelectedIndex` to -1 so nothing is selected and an empty type is saved as empty.

The lost grid edit in the handset dialog is a different problem. The cell is still in edit mode, or the edited value has not been pushed into the row, when the save handler reads the data. I still need to look at that handler and make it commit the pending edit before it writes.

The tests should pin down each of these behaviours. For cables: search extension 24, add cable K30 in the dialog, save, then reopen via `pbKabelEdit`. `cbVerteilerkabel` must list K1, K2, K3 and K30, and still show K2. For handsets: on extension 23, add "Gigaset C430". The new type must appear in `cbApparateType`, and the combo must still read "OpenStage 40". For grid edits: edit `colAHersteller` in row 0, move the current cell, put focus on `cmdSave`, and press it. The table must then contain "OpenStage 40 Siemens" and "OpenStage 60 Unify". A further test should check that an extension without a type shows empty text and saves blanks.